On even rows, a ball at the far left edge (x = 0) is treated as touching two balls in the row below: the ones at index 0 and index 1. Only index 0 is actually adjacent, because the x-1 slot does not exist at the edge. This fake link can wrongly connect balls when checking neighbours. Edge balls should link only to slots that are really adjacent.

In both neighbour lookups, the lower-row range runs from `indexOffset` to `limit`. On an odd y (`isLongColumn`), `indexOffset` is x. On an even y, it is x-1, clamped to 0 when x is 0. `limit` is `indexOffset + 1`, capped at the last valid index of row y+1. The clamp causes the bug. At x = 0 on an even row, the offset stays at 0 instead of -1, so the `+1` pushes the range out to index 1. That pulls in `nodeMap[1, y+1]`, which is not adjacent. The nearby comment also claims the range is "clamped to 0", which hides this.

I'll compute the upper end from x directly: x+1 for long rows and x for the others, still under the same right-edge cap. For every x > 0, and for long rows, this gives the same range as before. Only the left-edge case on even rows changes, so it now covers index 0 alone. The same formula appears in the second lookup, the one that also fetches the node above, so both places need the fix. I'll update the comment too.

A test should pin down three cases:
- x = 0 on an even row yields exactly one node below, at index 0.
- An interior x still yields two nodes.
- The right-edge example in the comment (ballsPerRow 8, even y, x 7) still yields one node.